The scene builders for the inventory and shop screens still give each item view its own array of fake quality sprites: the item tooltip, every inventory slot, each buyback row and each shop ware slot. This setup is probably out of step with how these views now get their quality art, and it repeats the same placeholder wiring in many places. The builders should stop giving per-view quality sprite arrays. The views they produce should otherwise stay as they are: same objects, same quality background image, same buttons and texts. The builders should stay short and consistent with the rest of the scene code.

Today `ItSprites(count)` makes a fresh array of `Sprite` objects named "Quality0", "Quality1" and so on. It is called with 4 in four places. The `ItemTooltip` prefab setup assigns `tip.QualitySprites` before looping over its fields. The inventory view builder assigns `slot.QualitySprites` for every `InventorySlotView`. The buyback row prefab sets `row.QualitySprites`. Each shop ware's `InventorySlot` gets one too. The same pattern appears in the builders for potions, crafting, cloaks and trinkets, and the quest entries fill their quality color arrays in a similar way. So the whole scene set has to drop this together, not just this part.

I am removing every `QualitySprites` assignment here and then `ItSprites` itself, since nothing else in this part uses it. The inventory view loop then shrinks to a single statement that adds each `InventorySlotView` under `names(i)`. The `InventoryBuybackRow` prefab is worth tidying while I am in it. It currently takes a bare root, adds the component by hand and calls `root.AddComponent` for the `Button` and the `QualityBackground` image. `Prefab<InventoryBuybackRow>` matches how `ItemToolTip` is built. In that form the `Button` and the background `Image` go on `row.gameObject`, so they still sit on the row's own object, as before. The trailing `GetComponent<InventoryBuybackRow>()` can stay as it is.

One thing needs a look. The `ItemTooltip` setup loops over `typeof(ItemTooltip).GetFields()` to fill grouped fields generically. Once the explicit sprite assignment is gone, I should check that the loop does not now try to fill a sprite array on its own. I also need to confirm that the quality `Image` fields, such as `QualityBackground`, are still wired, because the views still need somewhere to draw quality.

A test should build these scenes and pin down a few things. The tooltip, every inventory slot, the buyback row prefab and the shop ware slots should all be created under the same names. The buyback row should still carry its `Button` and `QualityBackground` on the row's own object. Whatever check walks the built objects should pass without any quality sprite arrays being supplied.